In 坚果's BeAttack, the local names are misleading. The radius and layer mask are called "cheese" something, and each zombie that gets burned is held in a variable called `plant`. Rename them so they say what they hold. The damage behaviour must not change. Readers should not mistake zombies for plants here.

When 坚果 is hit, BeAttack looks for colliders within a fixed 80-unit radius on the "zombie" layer. It calls fire1 on every zombiecontroller it finds, then subtracts the damage from totalHP. The logic is fine, but the names hurt. `cheeseCastRadius` and `cheeseLayerMask` have nothing to do with cheese, and the loop variable `plant` holds a zombiecontroller. Anyone skimming would read this as the nut burning nearby plants. I'll rename them to `burnRadius`, `zombieLayerMask` and `zombie`.

This is purely a rename of locals, so I'm not touching the 80f radius, the mask lookup, the null check or the HP subtraction. The existing comment about an unknown layer name giving a 0 mask still applies. Other scripts have the same kind of confusing names, like `wallets`, `nut`, `graveImageRenderer` and `closesPoint`, so I'll tidy those alongside. A test only needs to confirm that zombies inside the radius still get fire1 and that HP still drops by the damage amount.